The app already knows when the Valrevio base station and the left and right hand trackers are connected, but it records nothing of this for usage statistics. We want each update of the hardware connection state reported to the statistics data. The Valrevio device should also be started as soon as its manager is created, so that data flows from startup.

In the constructor, the code creates `TheValrevioManager` but never starts the device. That is probably why hardware data only arrives once something else triggers it. I'll call `StartValrevioDevice()` right after constructing the manager, before the SaveTally client and the try block. That way, device startup is tied to the manager's lifetime rather than to some later UI action.

In the data handler, `GlobalParameters.Instance` already gets `IsBaseConnected`, `IsLeftHandConnected` and `IsRightHandConnected` from battery and track status. Right after those are set, I'll pass the three flags as 1/0 integers to `DataStatistics.Instance.ValrevioHareware.GetInfo`, which needs the `GALVAFEN.DataRecords` using. The call returns a task, and I discard it with `_ =` so the data path is not blocked. This means exceptions from it won't surface here, so `GetInfo` should handle its own failures. The handler probably runs on every frame, so `GetInfo` may need to dedupe or throttle; that still needs a look. A test should check that each flag combination maps to the right 1/0 arguments, in base, left, right order.